The string type ipw61aa now lives in the nsoftware.core.j2cs namespace, and the error classes have moved to it. The XMPP event-dispatch class still refers to ipw61aa unqualified in its fields and in its a(...) setup overloads, so it no longer lines up with that type. It needs to use the relocated type so the project builds and IQ, message and connect events keep carrying their id, from, to and type values.

Right now ipw61bd stores the IQ id, the message sender, the recipient and the type as fields of type ipw61aa. It fills them through the a(...) overloads: one takes an id and an ipw61cs for OP_FIRE_IQ, one takes the body, from, to, type and the encrypted flags for OP_FIRE_DID_RECEIVE_MESSAGE, and one takes a type for OP_FIRE_DID_CONNECT. All of these name ipw61aa as if it sat directly in nsoftware.core. Since the type moved into the j2cs namespace, that bare name no longer refers to it. The error classes such as ipw61ai and ipw61bi already use j2cs.ipw61aa in their overridden a() methods.

I will qualify each use as j2cs.ipw61aa. Because the class is inside nsoftware.core, this name resolves to nsoftware.core.j2cs.ipw61aa, which matches how the neighbouring classes spell it. I prefer this to a using directive at the top of the file because it keeps the reference explicit. The setup logic stays as it is: the same operation codes are set and the same values are stored. The code that later reads iqId, from, to and type during dispatch, and the callers of these overloads, probably need a look to make sure they pass the relocated type. A clean build is the main check. A test should confirm that a received message still delivers its body, sender, recipient, type and encrypted flag unchanged.